Two problems in the sign-in and registration flow. First, a refresh token saved by an older build of the game keeps coming back. A player who signs out and restarts is quietly signed in again with that old session, so signing out doesn't stick. The old token should be brought into the current session store once and then be gone. Second, registration refuses to go ahead until a gender is picked, even though gender is meant to be optional. Players should be able to register with just an email, a username and a password.

At startup, AuthFlow calls `_api.LoadStoredSessionAsync()`. It then reads `_store.LegacyRefreshToken` and, if the player isn't authenticated and that token is non-empty, calls `MigrateLegacySessionAsync`. Nothing ever clears the legacy value. After a sign-out, `IsAuthenticated` is false on the next launch, the old token is still there, and the migration brings the session back. The `!IsAuthenticated` guard doesn't stop this.

I'll make the legacy token single-use. I'll read the old PlayerPrefs key directly, migrate whenever it holds something, then call `DeleteKey` and `Save` so the removal is written at once and doesn't wait for a normal flush. Reading the key directly keeps both the read and the delete here, in one place. Whether anything else still relies on `_store.LegacyRefreshToken` needs a look. If the migration throws, the catch block runs in place of the delete, so the key survives and the migration is retried next launch; I think that is the right behaviour. Dropping the authentication guard means the migration can also run when a current session has already loaded. How `MigrateLegacySessionAsync` behaves in that case needs checking, so that it doesn't replace a newer session.

For registration, `gender` starts as an empty string instead of null. The required-field check no longer looks at it, and the message becomes "An email, a username and a password are required." `RegisterAsync` will then receive "" when no chip is picked, so I need to confirm the backend accepts an empty gender.

Tests should cover these cases. A launch with the legacy key migrates and removes it. Signing out and restarting leaves the player signed out. A failed migration keeps the key. Registering without choosing a gender succeeds and sends "".